The victory screen has no test coverage. Nothing checks that it lists each player's score by colour, hides the unused slots, names the winner in that player's colour, or says "IT'S A TIE" or "NOBODY WINS" when those cases arise. A regression in the results screen would go unnoticed until someone plays a full match. I want a test in the level-and-mode suite that drives a three-player game into the results scene and checks the screen's text and colours for a clear winner, a tie, and a game with no winner.

The level-and-mode tests already build small levels with `Level`, `Spawnpoint` and `QuickGrid`. They change scores through `gm.updateScore`, and they drive scene loads with `Engine.LoadNow` and `Engine.SceneLoading`. The victory screen depends on a `ScoreManager` that has a winner `TextMesh` and a `scoreText` array. So I need a small helper that builds one of these, with nine score slots. I expect that covers every possible player slot, but I should confirm it against what `ScoreManager` actually indexes. The first pass hooks `Engine.SceneLoading` so the results object exists when scene 20 loads. After that I clear the hook so it doesn't leak into later steps.

With scores of 1, 1 and 2, I'll assert that slot 0 reads "red - 1" and slot 2 reads "yellow - 2". Slot 3 should be inactive, because only three players exist. The winner text should read "yellow WINS" and use the same colour as `CostumesManager.GetColor(2)`. I'm comparing against the manager instead of a fixed colour literal so the test doesn't break if the palette changes.

For the tie case, I add 1 to players 0 and 1 so all three reach 2. Then I build a fresh `ScoreManager` and step the engine; I assume it recomputes from the game manager's scores on its own. For the nobody case, I subtract 2 from everyone so all scores drop to 0. I expect that to produce "NOBODY WINS" rather than a tie, and the test should fix that distinction in place. It should also assert that `Engine.Exceptions` stays empty.